The SWIG-generated GNSS wrappers disagree about what the static accessor that turns a proxy into its native handle is called. The dial-in status listener calls an accessor that the proxy classes no longer provide, so the wrapper stops building. It needs to follow the new accessor convention so the GNSS proxy layer compiles again.

Today IDialInStatusListenerProxy.onDialInStatusChanged passes its argument to the native call through DialInStatusUpdateProxy.GetCPtr. The accessor convention across the GNSS proxies is changing: the electronic bubble listener changes the same way, and PostProcessingBaseInfoProxy exposes GetHandleRef. So DialInStatusUpdateProxy probably now exposes GetHandleRef rather than GetCPtr, and this call site has to follow. Keeping GetCPtr as an alias would be an option, but it would prolong the mix of names. Renaming at the call site is the smaller and more consistent fix. I still need to check that DialInStatusUpdateProxy really declares GetHandleRef with the same null-to-zero-handle behaviour.

Behaviour does not change. The argument is still passed as a HandleRef, the pending-exception check still follows the native call, and a null update should still map to a zero handle. Other proxies still use other names (getCPtr, GetHandle, GetSettingsHandle, GetCPtr), so I will leave those alone here. A build of the wrapper assembly is the main check. A small test that calls onDialInStatusChanged with a null argument and with a valid update would pin down that marshalling still works.